In the sale screen, editing a cell of a registered product item (quantity, unit price, discount in reais or percent, or total) has no follow-through on that item's row. The item is not recalculated, stock is not adjusted when the quantity changes, the sale totals go stale, and the sale is not written. Invalid input is also not rejected. Editing these items should work the way it already does in the pre-sale. Bad values and finalized sales should be refused, price floors respected, a quantity change should move stock by the difference, and the sale should be updated and saved.

The items grid for registered products, `itensVendaDataGrid`, has no handling when a cell edit ends. The grid for non-registered items already has `ItensNaoCadVendaDataGrid_OnFinalizandoEdicao`. As things stand, a value typed into a registered item's row lands in the bound property, but nothing follows from it. `valo_total` and `perc_desconto` are not recomputed, `AtualizaTotais` is not called, the record is not saved, and stock stays at whatever the item's original quantity took out. I want a matching handler for the registered grid that recalculates the item by column, the way the pre-sale does.

First the handler has to filter out bad edits by setting `e.Cancel`. That covers no selected item, a sale whose `situ_venda` is "F", text that does not parse as a decimal, and negative values. A quantity of zero or less is also refused. Past those checks, each column has its own rule. A fractional quantity is refused unless the product's `stat_unidade_fracionavel` says fractions are allowed. A unit price above 100000 is refused. A unit price below `PrecoOriginalDoProduto` for the item's unit and the sale's payment form is refused unless `PermiteAlterarPrecoUnitario` allows it. A discount in reais may not exceed the gross line, and a percentage may not exceed 100. A column the handler does not recognise simply returns and leaves the edit alone.

For "Valor Total" I could back out a new unit price in every case. The trouble is that a lowered total would then drop the unit price below the original and get around the price floor. So a raised total goes into the unit price, spread over the quantity, and a lowered total becomes extra discount. After the column rule is applied, everything is rederived from unit price, quantity and discount. The total is `Math.Round(unit * qty, 2)` minus the discount, and the percentage is the discount over the gross amount. That keeps the row consistent whichever field was typed in.

Stock is the part that can only be done at edit time. Only here do I still have the old quantity, so recalculating on save would be too late to know the difference. When the quantity changes, I call `GerenciadorEstoqueProdutos.AtualizaEstoque` with `(qtdeAntiga - qtde)`, so a decrease gives stock back and an increase takes more. This appears to match how item removal and budget import call it elsewhere. The amount is multiplied by `qtde_unidade_embalagem` when the item's unit is the product's packaging unit. The cost is `cust_unitario` times that quantity, rounded to 2 places. The grid combination, the sale date and the "VENDA" origin are passed, and the company only when `SeparaEstoquePorEmpresa` is set. After that, `AtualizaTotais` refreshes the sale and the parent `DetalheBase` writes the record with `GravaRegistro(true)`.

Beyond this method, the grid's cell-edit-ending event has to be wired to the new handler in the view markup. I should also confirm that the editable columns' headers match the strings the switch compares, since a mismatch would drop into the default case silently. The editing element is assumed to be a `TextBox`, which holds for text columns but is worth checking.

Tests should pin down several things. Each rejection should leave the item untouched, including edits on a finalized sale. A decrease in quantity should return the difference to stock, with the packaging factor applied for packaging units. An increase should take the difference out. Raising the total should raise the unit price, and lowering it should raise the discount without moving the price. Editing the percentage should produce the matching reais discount, and the recomputed total should round as described.